In UI_Inn, the helper that plays an Animation takes a string parameter named "index". It is really the name of the clip to play. That name misleads readers and callers into thinking a number is expected. The parameter should be named for what it holds, and behavior should not change.

PlayAnimation and its coroutine PlayAnimation_Impl both take a string called index. The coroutine passes it straight to anim.Play. Unity's Animation.Play with a string argument looks up a clip by name. So the value is a clip name, not a position, and the current name invites someone to pass a stringified number or assume ordering. I'll rename the parameter to clipName in both methods and in the StartCoroutine call that forwards it. That keeps the two signatures consistent.

This is a pure rename. The call to anim.Play, the wait loop on anim != null and anim.isPlaying, and the onComplete handling all stay as they are. The null-check comment still holds. Callers pass this argument positionally, probably, so they need no edits, but I should grep for any named-argument use of index: a call like that would break the build. There is nothing behavioral for a test to pin down. A compile check is enough.